When no badge ID length is configured (the setting is 0), saving transponders wipes every badge ID to an empty string. An unset length should mean "no adjustment", so IDs are stored exactly as entered. When a length is configured, padding and truncation should keep working as they do now.

AdjustTransponderLength loads the settings and, for each transponder with a non-blank ID, pads it on the left with zeros to TransponderLengthOfId. It then keeps the rightmost TransponderLengthOfId characters. When the length is 0, PadLeft leaves the ID as it is, but Substring(temp.Length, 0) returns an empty string. So every ID is silently erased, and an installation with no length configured loses its badge IDs. A negative value would probably make PadLeft throw.

I'll make the existing non-blank guard also require the configured length to be greater than 0. That covers 0 and also keeps negative values away from PadLeft, so I don't need a separate branch. I'll also update the summary to say that IDs stay unchanged when no length is set. Blank IDs keep their current treatment. Tests should cover two cases. With the length at 0, an ID like "1234" must be stored unchanged. With a positive length, short IDs still get zero-padded and long IDs still keep their rightmost digits.